The launcher tests quietly depend on the locale of the machine running them. Most tests create a launcher without saying which system language applies, so on a machine whose LANG is, say, French, tests that expect English text could fail. The one test that needs French sets and restores LANG by hand around its body. I want every launcher run in the tests to start from a known system language, English unless the test asks for another, with the machine's own setting put back afterwards. Test cleanup should also be unconditional rather than skippable through an environment variable.

Today the French-language test reads LANG, sets it to fr_FR.UTF-8, builds a Launcher inside a try, and restores the saved value in a finally. Every other test calls the parameterless Launcher constructor and so inherits whatever LANG the process has. That means the default-language behaviour of the launcher under test is decided by the developer's or CI machine's locale rather than by the test, which is exactly the kind of hidden input that makes results differ between machines.

Rather than copying the try/finally into every test, I'll make the Launcher fixture own the locale. The constructor takes a systemLanguage argument defaulting to en_US.UTF-8 and sets LANG before it resets Player and PlayerPrefs. The original value is captured in a field initializer, machineLanguage, which runs before the constructor body, so it really holds the machine's value and not the one we just set. Dispose puts it back right after restoring the console. If LANG was unset originally, the captured value is null, and setting the variable to null removes it again, so that case is restored faithfully. One gap remains: if the constructor throws after setting LANG, Dispose never runs and the override leaks. I'll keep that in mind, but it doesn't seem worth extra ceremony now.

The French test then shrinks to a using block with new Launcher("fr_FR.UTF-8"); its assertions stay unchanged: JOUER on the play button, the French title of the language popup, then switching to en and seeing PLAY, the English credits, and SETTINGS after going back, with no fr flag shown. Other tests need no edits, since the default now pins them to English.

While in Dispose, I'm also dropping the KEEP environment check so the app and data directories are always deleted when they exist; probably the fixture should not have behaviour toggled by stray environment variables, in the same spirit as the locale fix. What a test should pin down: the French test passes regardless of the machine's LANG, default-constructed launchers show English text even when the machine's LANG is French, and LANG is back to its prior value after disposal.